Code that finds a polygon face's outer loop compares it against enum names that don't agree with each other: Periphery, iwLoopOrientationPositive, OuterLoop, IwOuter. Loop orientation should mean one thing everywhere, so every caller reliably picks out the same outer loop and the code builds against one definition.

Right now this method walks polyLoops. It takes the first loop whose Orientation equals IwLoopOrientation.Periphery as the outer loop and rotates the array so that loop comes first. Later, in a second pass over polyLoops, it checks the same condition again to save outerBox and copy the edges into outerEdges. IwPolyLoop.Orientation is now typed as IwOrientationType, and its doc says it is SameOrientation for an outer loop and opposite for an inner one. So the Periphery comparison no longer type-checks and has to become IwOrientationType.SameOrientation in both places. The two checks must stay identical, or the rotation and the outer-box capture could pick different loops.

Sibling routines and the fillet and faceuse code get the same swap. I could add a helper like IsOuter, but a direct enum comparison keeps each site readable and matches what the others do. A test should cover a face whose outer loop is not at index 0, one with several inner loops, and one with only inner loops.